The shared drawing helper class exposes several utilities under names like smethod_0, smethod_27, smethod_42 through smethod_46 and smethod_69. The zone forecast, weather warning, moon phase and sun times code all call them to split serialized text, write and read dates, turn month names into numbers, parse time zones and get the current UTC time. Nobody can tell from a call site what these do, which makes the parsing code hard to review and easy to get wrong. These helpers should have names that say what they do, with no change in behaviour or stored formats.

Today the forecast's Serialize method builds its text from "₫"-separated key/value fields. The two issue times go through DrawHelper.smethod_42. Deserialize splits the text with smethod_45 and each field with smethod_46(part, "=", 2). It breaks the forecast and header lists apart on "‼" with smethod_44(..., true) and reads the times back with smethod_43. The header parser gets the month from smethod_69, and it compares the issue time against smethod_0 to drop products more than 30 minutes in the future. The same helpers show up in WeatherWarning, MoonPhaseSchedule and SunTimes, and SunTimes also calls smethod_27 for time zones. The names are unclear and carry no meaning, so every reader has to open DrawHelper to follow a parse.

From how the callers use them, I'll rename them like this. smethod_42 and smethod_43 are a matched date writer and reader, so they become FormatRoundTrip and ParseRoundTrip. smethod_45 becomes SplitAll. smethod_46 becomes SplitAtMost: with a count of 2 it probably splits only at the first "=", so a value that itself holds "=" stays whole. smethod_44, with its boolean, becomes SplitWithEmptyOption. smethod_69 becomes GetMonthNumber, smethod_0 becomes GetUtcNow, and smethod_27 becomes ParseTimeZone. I'm leaving cultureInfo_0 alone here. It's a field, not a method, and renaming it would widen the change without helping these call sites much.

I considered keeping the old names as thin aliases next to the new ones. That would leave two names for one thing, and the opaque ones would keep spreading. I also considered replacing the helpers with direct string.Split calls at each site. That risks quietly changing how empty entries or the split limit are handled, and those details decide whether stored data parses. A pure rename keeps every body exactly as it is and changes only what callers see.

The main risk is not the renamed methods but the data they handle. Nothing about the serialized formats may move. That covers the "₫", "‼", "\u2122", "&", "^", "₪" and "," separators, the 7-or-9 field rule in ZoneForecast.Deserialize, and the date text written by the round-trip formatter. Data saved before the rename has to read back the same afterwards. Because the method bodies stay the same, that holds as long as each call site switches to the matching new name and not a similar-looking one. Mixing up SplitAll and SplitWithEmptyOption, for example, would change how empty pieces are treated. I'll keep the true argument in place wherever smethod_44 was called.

Other files in the project probably call these helpers too, beyond the four I'm editing. Renaming inside DrawHelper makes the compiler flag every remaining caller, so I'll follow the build errors until none are left instead of trusting a text search. Anything that reaches these methods by reflection or by string name would not be caught that way, so that still needs a look.

Tests should check that nothing changed. A ZoneForecast saved with both issue times must deserialize to the same state, including the forecast and header lists. A 7-field string with no times must still be accepted, and other field counts must still return null. WeatherWarning, SunTimes and MoonPhaseSchedule should round-trip their dates unchanged, including a moon phase that has no dates. A header with a month name should still give the right month, and an issue time more than 30 minutes past the current UTC time should still leave the forecast empty.